When the app maps the network share, the password is passed as an argument to `net use`, so it appears in the process command line. The password should be supplied some other way, with the connection still working. Separately, if the VPN connect process does not finish within its wait, it is left running; it should be stopped instead.

Right now the share authentication builds the `net use` arguments with the share root, the quoted password and the user name. That puts the password into the process's command line. `net use` accepts `*` in the password position and then prompts for it. So I'll pass `*`, redirect standard input, write the password (or an empty string when it is null) followed by a newline, and close the stream before reading standard error. Closing input matters so `net.exe` never waits for more. A side benefit is that `QuoteArgument` no longer has to handle passwords with quotes or spaces. The exit-code handling stays as it is.

The VPN connect step also has a problem. It calls `WaitForExit(15000)` and ignores the result, so a stuck process just gets disposed and keeps running. I'll check the return value and call `Kill` on timeout. I'll wrap it in a try/catch because the process may exit between the check and the kill.

The sibling class with the same share-mapping and VPN logic needs the same two changes. Tests should confirm that the arguments never contain the password, that mapping still succeeds with passwords that contain spaces or quotes and with empty ones, and that a hung connect process is terminated after the timeout.